The privacy notice shows only on the first launch. If the player closes the app before pressing OK, it never appears again, so they were never actually asked to accept it. It should keep appearing on every launch until the player accepts it with OK.

Right now, once the splash image is hidden, the startup coroutine checks PlayerPrefs "PP". If it isn't 1, the coroutine shows PrivacyPanel and sets "PP" to 1 at that same moment. So the flag records that the notice was seen, not that it was accepted, and anyone who quits from the panel skips it for good. The fix is to stop writing "PP" when the panel opens. It should be written in LoadGame instead, which the OK path starts and which hides PrivacyPanel before showing the loading panel. The read side stays the same: any value other than 1 still shows the panel.

Writing the flag at the start of LoadGame, not after its wait, means a quit during the loading screen still counts as accepted. A test should launch, wait past the splash, check the panel is up, relaunch without pressing OK, and check the panel appears again before going on with the checkbox and OK flow.